The GUI test that runs a task through the execution exe beside the GUI cannot find the GUI's build output. The GUI project's folder now has a dotted name without the numeric prefix, and the test still points at the old folder, so it fails. The test should load the GUI from wherever it is actually built.

In ATaskToRunNowIsRunByTheExecutionExeBesideTheGui, the test builds the GUI directory by going up four levels from AppDomain.CurrentDomain.BaseDirectory, then down into "015_TorritixCommandvProOutOfBandGUI", "bin", "Debug". It uses that path as the ApplicationBase of a new AppDomain named "GUI". The GUI project is being renamed to the dotted form "Torritix.Command.vProOutOfBand.GUI", which also moves its output folder. After that the hard-coded path points at a directory that no longer gets built, so the domain cannot load the GUI or the execution exe next to it.

The smallest fix is to swap the folder segment for the new project name. I'm leaving the four ".." steps and the bin/Debug suffix alone, since the layout relative to the test output should not change. Resolving the path from a project reference or a build property would be sturdier, but it would be a bigger change than this rename needs. Other tests and the solution or project files probably use the old name as well and still need a look. The test itself only needs to run green against the renamed output folder.